The configuration layer should work with the same value types the rest of the tool uses. Today its properties and load/save helpers use types and members whose names are unclear and that do not match what the command-line options use for encoding, certificate checks, TLS versions, cipher suites and IP ranges. As a result, a tunnel described on the command line cannot be stored in the configuration file as-is. Saving also fails when the folder for the config file does not exist yet. I want `tunnel add`, `tunnel list` and `tunnel remove` to read and edit the config file, even on a fresh machine with no config.

Right now the configuration class gets its default path from `abvzd.avtle`. It parses and serializes YAML through `zbdut.fnznm` and `zbdut.llgsp`, and resolves the store location through `abvzd.trzge`. Its properties are typed as `uhmuq`, `yliqb`, `vzbpe`, `mlxce`, `ylvxj` and `bpszn`. These names are unclear and say nothing about what they hold. The CLI options class, which I am also moving off its own ad-hoc types, is being switched to `ValueEncoding`, `CertificateCheck`, `ProtocolExtensions` helpers and `CipherSuiteSetting`. If the config model keeps the unclear types, every conversion from `TunnelAddCliOptions` to a config tunnel needs a translation layer. I don't want that.

So in this file I bind directly to the readable model types. The default path becomes `ProgramSettings.ConfigFilePath`. Loading and saving go through `TlsProxyConfigurationSerialization.LoadFromYaml` and `SaveToYaml`. Location resolution uses `ProgramSettings.ResolveFromBaseDirectory`, and I update the comment on `Location` to name it. The idle timeout becomes `IntWrapper`, with the same default of 120. `Http_X_Ssl_Cert` becomes `ValueEncoding?`. Both `ValidationOptions` properties, per tunnel and global, become `CertificateCheck?`. The TLS version pair becomes `TlsVersions?` with a fallback to `TlsVersions.Default`. The cipher suite value becomes `CipherSuiteSetting`, read through its `CipherSuite` member. The IP filter arrays become `IPAddressRange[]`. The YAML and JSON aliases stay as they are, so existing config files keep their shape. I could have added conversion helpers on the CLI side instead, but that would keep two parallel type systems. Unifying the types is the smaller and clearer change. I add the `tzguv` and `Rebex.TlsProxy.Configuration.Model` imports. I drop the `DasMulli.Win32.ServiceUtils` using, because nothing left in this file needs it. Other files that might still rely on that import through this file need a quick check.

The second problem is `Save`. It calls `File.WriteAllText` directly, which throws if the config directory is missing. The tunnel verbs create the file on first use, so a fresh install or a test that deletes the file would hit this. Before writing, I create the directory from `Path.GetDirectoryName(Path.GetFullPath(path))`. `Directory.CreateDirectory` does nothing when the directory already exists, and resolving the full path first means a bare file name resolves to the working directory instead of an empty string. `Load` keeps its behaviour of returning the default when the file is missing, including the race where the file vanishes after the existence check.

There are some edge cases to watch. The `TlsVersions` property now has the same name as its type, so inside the class `TlsVersions.Default` has to resolve to the type's member and not the property. I should confirm it compiles the way I expect. The `CipherSuiteSetting` null path has to keep falling back to `DefaultTlsCipherSuites`. The validator that limits the idle timeout to 0 to 2147483 has to work with `IntWrapper`, so the validator and node override probably need adjusting elsewhere.

Other parts have to follow as well. The validator, the YAML node override, and the type converters registered for these properties all need to target the new types. The CLI options need a way to produce a `TlsProxyConfiguration.Tunnel`. Any code that read the old members, such as `cslcj`, needs updating, and I should search the project for it.

For tests, I want end-to-end checks. First, starting with no config file, `tunnel add` reports the tunnel as added and asks for a restart. Then `tunnel list` shows it with its outbound endpoint, and `tunnel remove` by name deletes it. After that, removing by an index that doesn't exist reports that no such tunnel exists. A conflicting add or a refused HTTPS tunnel without a certificate must leave the file byte-for-byte unchanged. Parse errors should report the line and column and quote the offending line. Finally, a serialize-then-parse round trip should keep the idle timeout, TLS versions, cipher suites, header encoding and validation options.